The flag markers on the canvas map land in the wrong places. The green truck flag and the red destination flag do not track where those objects sit on the ground, because of the world axis used for the map's vertical direction. The map should show both flags at their true ground positions.

In its setup method, CanvasMap sets GreenFlagPoint and RedFlagPoint from the world positions of the truck (GreenFlag, taken from MissionManager.Instance.Truck) and of RedFlag. It maps position.x through kx and dx, and position.y through ky and dy. In this 3D world, y is height. Objects on a flat course have nearly constant y, so the flags are pinned to one horizontal line on the map no matter how far forward they sit. Tests elsewhere move the truck along z (for example, "move Truck 0 0 59"), which supports treating z as the forward ground axis.

The fix is to use position.z in place of position.y for the map's vertical coordinate on both flags. I leave kx, ky, dx and dy as they are. Whether ky and dy were tuned for y and now need new values for z still needs a look. The Update method probably uses the same formula for the moving flag and may need the same swap. A test should place the truck at two different z values and check that the green point's anchored y changes by ky times the difference while x stays fixed.